When the 256-bit file encryption or decryption writes to an output file that already exists and is longer than the new result, the old tail bytes stay in it. Re-encrypting or restoring a shorter file then gives a corrupt or wrong result. Each output should hold exactly the new content.

EncryptFile256 and DecryptFile256 on Security take a password, an input path and an output path. They probably open the output in a mode that writes over the start of an existing file without cutting it to length, such as OpenOrCreate or File.OpenWrite. If a 100-character file is encrypted and restored, and then a five-character file is written to the same paths, the new ciphertext sits in front of leftover bytes from the old one. Decryption then either fails on padding or yields "short" followed by junk. Both methods need the same fix. A clean ciphertext alone does not help if the restored file keeps its old tail.

The simplest fix is to open both outputs so that they are truncated on open, with FileMode.Create. Deleting the file first, or calling SetLength after writing, is more code and gives nothing extra. The test uses Path.GetTempFileName, so the output files already exist. It runs a long round trip first and then a short one through the same three paths. It checks that the restored file reads exactly "short", which covers both the encrypted and the restored output.